The user-switch dialog draws its own rounded corners and header bar instead of using the shared setup that the menu dialogs use. It also cannot be closed with Esc as those dialogs can. It should behave and look like the other dialogs without duplicating the setup code.

Today frmBenutzer_wechseln rounds its corners in its Load handler with Class_Daten.abrunden and draws the header in its own Paint handler with Class_Daten.Kopfleiste_zeichnen. It has no KeyPress handler for Esc. Form1.Dialog_einrichten already bundles rounding, the header, Esc-to-close and a close button. It requires a frame Panel and a close Button, though, and this dialog probably has neither. So I make those two parameters optional and guard each one with an IsNot Nothing check. The form's own rounding, the Paint hook and the Esc handling always apply.

I call Dialog_einrichten(Me) right after InitializeComponent in the constructor. I then drop the local rounding and Paint handler, and the Load handler keeps only the user list. frmEMail can use the same helper, passing Panel1 and Button1, and its hand-written handlers go. A test should check that the dialog closes on Esc. It should also check that it opens without a frame or button argument and does not throw.